The form-test helpers that read a control field or invoke an event handler by name only find members declared on the form's own class. When a form under test derives from another form, its private controls and handlers live on the base class and cannot be reached, so tests for such subclass forms fail before they check anything.

Today Get and Call look the member up with form.GetType().GetField or GetMethod, passing Instance, NonPublic and Public. Reflection never returns private members of a base class when asked through a derived type. Address_Insert keeps its controls (textBox_name, button1) and handlers (button1_Click) private, and its protected constructor taking a table, item name and title suggests other forms derive from it. Tests that open such a subclass and call SetText or Call on those names would get a null lookup. FlattenHierarchy does not help, because it only affects static members.

So I walk the type chain from the concrete type upward, asking each type only for what it declares itself by adding DeclaredOnly, and return the first hit. The nearest declaration wins, so a subclass member with the same name shadows the base one. Both helpers use the same small generic walker, so fields and methods behave alike. If a name exists nowhere, the loop steps past object to a null type and throws. That still fails loudly, as the old null dereference did, and with the same exception. A test should open a derived form and set a base-declared textbox and invoke its base-declared click handler.